When a publish finds no changed fields and is not asked to publish anyway, or when the publish verification check fails, the busy indicator stays on screen even though the operation is over. It should be dismissed on both of these early-exit paths so the UI stops looking stuck.

In the publish method, the no-changed-fields branch returns true straight away unless publishNoChanges is set. The comment even admits the busy indicator is not hidden on that path. The verification failure branch is similar. It fires when pr.StatusCode is below 200 or at or above 300, or when pr.Result is null. It sends the "Publish Failed" toast and returns false without calling HideBusy. Either way the spinner is left running after control returns.

I'll call HideBusy just before each of those returns. On the no-changes path I only hide when publishNoChanges is false. When it is true, the work goes on into UpdatePublishedDocAsync, and that call probably manages the indicator itself, which I still need to confirm. I'll also reword the comment so it matches the new behaviour. Tests should check that the indicator is cleared after a no-change, no-force call and after a non-2xx or null-result verification. They should also check that a forced publish still reaches UpdatePublishedDocAsync.